The auth-info dialog's view model, and code around it, is full of redundant casts, explicit generic arguments and stray parentheses. This makes simple Rx wiring hard to read and review. It should read as idiomatic C# while behaving exactly as it does now.

The view model builds `canOk` by combining `Account` and `Password` with `CombineLatest` and piping the result through `DistinctUntilChanged`. Both calls spell out their type arguments. The password observable is cast to `IObservable<string>` and the lambda is cast to `Func<string, string, bool>`, even though the compiler infers all of this from `ReactiveProperty<string>`. The `Required` attribute on `Account` also wraps its message in needless parentheses. None of this changes meaning; it is only noise. I'm dropping the casts and explicit generics and leaving the predicate alone: OK is enabled only while both fields are non-empty, and the state changes only when that flips.

The window and the queue class get the same treatment. I'm removing delegate casts, `(object)` null checks and `new bool?(true)`. One thing to watch in the queue: replacing `(object) item == null` with `item == null` on an unconstrained `T` is still a reference comparison. A test should pin that the OK command's can-execute state follows both fields and is unchanged by the cleanup.